The client's community message types, and some related enums, use hand-written names that do not match the names in the shared protocol schema. Messages decoded from the server therefore cannot use the client's own enums directly. The client should use the protocol's own names everywhere, so server messages land on the right request-view branch and the invitation, join-request and refusal rows keep their current behaviour.

The request-state view picks its layout by comparing message.MessageType with four members: WeInvitePlayerToJoinOurCrew, PlayerDeclidenYourInvitation, PlayerWantsToJoinOurCrew and YouWereInvitedToJoinTheirCrew. Each branch toggles the icon, accept and refuse buttons and the avatar. When CommunityMessageType is redefined with the protocol names, such as INFO as the proto default, these comparisons no longer compile. They have to point at WE_INVITED_PLAYER, PLAYER_REFUSE_INVITE, PLAYER_JOIN_REQUEST and WE_HAVE_BEEN_INVITED. I could keep the old names and add a translation layer between the proto type and a client enum, but that is a second enum to keep in sync and a conversion step on every decoded message. Using the schema enum directly is simpler.

One edge case needs care. The accept and refuse checks in the entity code, and the cleanup after joining, currently test CommunityOffering, while this view tests YouWereInvitedToJoinTheirCrew. Both now become WE_HAVE_BEEN_INVITED. That probably closes a gap where an invitation shown with buttons could fail validation when accepted, but I still need to confirm the server sends only that one value for invitations. The bodies of the branches stay as they are. The info-view list, StructureState, ClosureDegree and CommunityRole uses need the same renaming. Tests should confirm that each of the four request types picks its branch and button visibility, and that an invitation rendered with buttons passes the accept and refuse validation.